The extension tests, and some of the play tests, each write their own loop over every board cell. They turn a flat index into x and y with modulo and division by the map's cell width, look up the dot there and filter out empty cells by hand. The same expression is copied in several places, which makes the assertions hard to read and easy to get subtly wrong. I want the tests to ask "every dot on the board" or "every cell of the board" once, in one shared place, and read clearly.

Right now ExtensionTests walks the board three times with Enumerable.Range(0, G.map.CellsWidth * G.height), mapping c to G.GRID(c % CellsWidth, c / CellsWidth). The ring test looks for a Lighting or Orb extension and uses ?. to get past empty cells. The blast test filters with d != null before checking the row or CompareID. Bricks() counts Dot_BrickCustom. PlayTests repeats the pattern in Full. It also has a hard-coded Enumerable.Range(0, 36) with c % 6, which silently assumes a 6-wide board. The Lines helper in the Game base class builds the same coordinate sequence too.

Since all the test classes derive from Game, I'll put two private protected static helpers there. Cells(g) yields each VectorI in the width-times-height range. Dots(g) maps Cells through g.GRID and drops nulls. Lines then reuses Cells. Returning non-null dots means callers no longer need ?. or explicit null checks. That simplifies the ring assertion, which is now Dots(G).Any(...) with d.Extension?.TYPE, and the blast filter. A type check like "is Dot_BrickCustom" was already false for null, so Bricks keeps its meaning. Full still needs every cell, empties included, so it uses Cells with g.GRID(c). The 36-cell check in PlayTests becomes Dots(game), which ties it to the board's real size rather than a fixed 6.

This is a behaviour-preserving refactor. The tests themselves are the check. The ring, blast and brick tests, Full, and the bomb test should all pass as before. The one to watch is the bomb test. If that board is ever not 6 wide, it now scans the actual dimensions.